In the ad popup class, the helper used for the "don't remind me" opt-out is named as if it returns today's date. It actually returns the inner version string. The name misleads anyone reading or calling it. Rename it so the name says it returns the version, with no change in behaviour.

Right now getTadayDateTime just returns Constants.innerVer. A doc comment has to warn readers that despite the name it returns the version and not a date. The name is also misspelled. Two places use it: the noRemind branch, which stores the value under "adNoRemindData", and the check that compares it with Tool.GetStrPrefs("adNoRemindData"). Both are about versions, so the opt-out lasts until the version changes. I'm renaming the method to getInnerVer and dropping the apologetic comment instead of keeping it. A name that needs a disclaimer is the actual bug. The stored pref key and the stored value stay exactly the same, so existing saved opt-outs keep matching after the rename.

The method is public static, so callers outside this class may exist. I still need to search the project for any other references to getTadayDateTime and update them. The no-saved-value case still depends on what GetStrPrefs returns, and I'm not changing that. A test should confirm that saving and then checking with the same innerVer reports the opt-out as active, and that a different innerVer does not.